On the invoice page, unticking and re-ticking a sales-tax box such as County recomputes the total without the shipping charge and leaves the balance stale. Total payment and balance should match their values before the toggle, so the invoice shows correct amounts.

The tax checkbox handler sums the state, county and city tax into SaleTaxRupee. It then sets totalrupee to the before-discount amount minus the discount plus tax, and writes that to TotalPaymenttextBox. That sum has no shipping term. The handler also never touches BalancetextBox, so the balance keeps whatever the last TotalPayments run left there. Its own comment admits this. The effect is that one click on a tax box can drop shipping from the total, and the balance no longer agrees with it.

I could add shipping and a balance update inside the handler. That would copy logic TotalPayments already owns, and the two copies would drift. So I'll have the handler end by calling TotalPayments, and I'll update the comment to say so. I still need to check that the other branch of the handler ends up in the same place. In the test, right after the grid edit that gives 103.71 and 83.71, I'll click CountycheckBox twice and assert both values are unchanged.